The generic item wrapper used for chart-type and podium-type choices in the view models exposes its wrapped value under inconsistent names (Valeur, ObjetBinded). Callers should reach the wrapped value in one uniform way, so that selection lookups keep working and stay readable.

In the chart-properties view model, the stored chart type is matched against the list of chart-type items by comparing each item's Valeur to EnumTypeGraphique.ComboGraph or to proprieteGraphique.TypeGraphe. FirstOrDefault leaves the selection null when nothing matches. The podium view model does the same kind of lookup through ObjetBinded, with a fallback to the first entry. Each name only describes what one wrapper wraps, so I am unifying them under a single Item property on the wrapper.

Here I only swap Valeur for Item in both branches of the lookup. The null-when-missing behaviour and the separate ComboGraph branch stay as they are. The wrapper type itself and the podium lookups need the same rename. The graph rule should read each overload's SelectedTypeGraphique.Item rather than a TypeGraphique property, so it needs updating too. Any remaining Valeur or ObjetBinded references probably still need a search. A test should check that a stored chart type, including ComboGraph, reselects the matching item, and that an unknown type leaves the selection null.